The axis layout code still compares view and label positions against the relative values `Position.Before` and `Position.After`. The rest of the chart code now uses the concrete sides `Top`, `Bottom`, `Left` and `Right`, and the relative values are being dropped from the position options. Left as it is, this layout code no longer lines up with the options model. Axis views and their "other side" labels should keep their current placement, but be decided by explicit sides: below or above for horizontal axes, left or right for vertical ones. Rendering must not shift.

Today, in the horizontal-axis branch, `Position.Before` makes `top` equal `drawRect.bottom` (or `otherAxisViewOrigin` when the other axis has an origin). That puts the axis under the plot. `Position.After` subtracts `trueHeight` from the top edge and puts it above. The other-side label logic for the same branch uses the same pairing, with the tests in the other order: `After` means above (`drawRect.top - labelHeight`) and `Before` means below. In the vertical-axis code, `Before` moves `left` back by `trueWidth`, and `After` leaves `left` alone. The label range code pairs `Before` with `rangeLeft - labelWidth` and `After` with `rangeRight + labelWidth`. So the meaning of "before" flips with orientation. For a horizontal axis it means bottom; for a vertical axis it means left.

The cause is the shared move to concrete side values. Sibling code already compares `viewPosition` against `Position.Bottom`/`Position.Top` and treats `Position.None` as the "no side" case. The relative values need to leave this file as well. I could add a helper that maps before/after to a side by orientation. That would keep the ambiguity alive, though, and the options model no longer expresses positions that way. So each comparison becomes the concrete side that the geometry already implies. In horizontal blocks, `Before` becomes `Bottom` and `After` becomes `Top`. In vertical blocks, `Before` becomes `Left` and `After` becomes `Right`. Every computed coordinate stays exactly as it is.

Edge cases: values that match neither side, such as `None`, still fall through to the default `top`/`left` and unchanged range bounds, as they do now. The empty `Right` branch in the vertical code stays a deliberate no-op. I have to be careful with the label block in the horizontal branch, because there the `After` test comes first. Mapping it by geometry rather than by order keeps above as above.

Any other callers that still build `Before`/`After` positions, such as option defaults or serialization, probably need updating too, and that still needs a look. A test should fix axis and label rectangles for a horizontal axis at bottom and top, with and without an other-axis origin, and for a vertical axis at left and right. The placement should match what it is today.